The step comments in the auto-print routine of the BarcodePrintEngine namespace are written with emoji keycap digits (1️⃣ through 9️⃣) and a ★ "关键" marker. These characters can show up garbled in some editors, diffs and encodings, and they add visual noise to what should be plain explanatory comments. The goal is to turn these comments into plain Chinese text, with the same meaning and wording apart from the numbering symbols and marker, so the file reads cleanly everywhere. Behavior of the printing routine must not change at all.

The auto-print routine runs as a series of steps. It queries the detail rows for the device alias, collects barcode numbers and IDs into barCodeList and idList, and queries the detail view for those barcodes. It then builds a temporary DataTable and a DataGridView with a "选择" checkbox column, ticks every row, and binds the report through Sub_SetReport. Finally it prints to the printer named in txtPrinter, updates the status of the detail rows, calls LoadData, and logs the count. Each step is introduced by a comment that starts with an emoji keycap number. One extra comment starts with "★ 关键：" to highlight that every row is ticked by default.

The trouble is only in how these comments look. Keycap emoji are multi-codepoint sequences. Tools that save the file in a legacy code page, or fonts that lack the glyphs, turn them into junk or boxes, and the ★ emphasis adds nothing a plain comment can't say. I want each comment to keep only its descriptive Chinese text, for example "查询主数据（从表）" and "更新从表状态".

I considered replacing the emoji with ASCII numbering such as "1." or "Step 1". But the numbers add little: the code already runs in order, and hand-kept numbers go stale as soon as someone adds or removes a step. Dropping them entirely is simpler and leaves nothing to renumber later. For the default-selection comment, I drop the "★ 关键：" prefix and keep "全部行默认勾选". That loses the emphasis marker but keeps the meaning. The fact that all rows must be ticked for Sub_SetReport to pick them up is probably worth remembering, but the plain comment still points at it.

Nothing executable changes. The SQL strings, the alias escaping, the checkbox column name "选择", the print call and the update all stay exactly as they are. No other file is involved. Other files in the project may contain similar emoji comments and would need a separate look. Because only comments change, there is no test to pin down beyond confirming that the project still compiles. An optional check is that auto-printing still prints and updates rows as before.